In the bootstrapped game scene, the word-history features do not work. Bookmarking a word in a stage's word list is not recorded, so the bookmark does not survive a restart and the review (brush-up) stages built from bookmarked or recently played words have nothing behind them. The word list and the result detail list also have no cell template, so they cannot show their rows of words, mastery and checkboxes. The scene should set up word history like the other controllers, and both lists should show their cells. Message boxes must keep working throughout.

GameSystem builds the whole scene in code. Controllers are attached to its own object with AddComponent in the setup method, and each one is initialised through a named _step in _startUp. The word-history controller is still listed in a comment as waiting to be written. Now that the class exists, I give it a public property next to CtrlWritingMode, attach it as a component after CtrlWritingMode, and add a "CtrlWordDataHistory.Init" step right after the writing-mode step. That puts it after CtrlQuestion in the same order as its neighbours. CtrlQuestion's review-stage checks and the word list's bookmark toggles probably reach it through its GetInstance, so it has to exist and be initialised before any menu touches it.

The second gap is in the menus. ObjMenuViewUnits and ObjMenuResultDetail both expect a private _cellViewPrefab, which normally comes from the inspector and which they clone once per word. Nothing sets it here, so the lists have no template to clone. I follow the pattern the file already uses for _msgBoxBase: right after creating the panels, I walk both menus and use reflection to set _cellViewPrefab to a child ObjMenuViewUnitsCell made with _createChild under that menu. Writing a small per-menu setter would also work, but it would mean editing the menu classes. The reflection loop keeps the wiring in this one file, and the field name is the same for both menus. I pass false to _createChild, as the panel calls do. I still need to check what that flag means for the template object, and whether a template that sits under the menu is picked up by the tests' GetComponentsInChildren(false) lookup of cells.

Message boxes are the third piece. Today ObjMsgBoxDefault gets an extra ObjMsgBoxBase added to its own object. After that, the fix-up loop looks at every box with a _msgBoxBase field (ObjMsgBoxBase itself is skipped). It destroys whatever object the placeholder in that field sits on, then adds a fresh ObjMsgBoxBase to the box's own object. If a box's placeholder already sits on the box's own object, Destroy(placeholderBase.gameObject) removes the box itself. The extra AddComponent on ObjMsgBoxDefault also leaves that object with two ObjMsgBoxBase components once the loop adds its own.

So I drop the special case. I also guard the destroy so it only runs when the placeholder lives on a different object from the box. The loop's own AddComponent then becomes the single base every box uses, ObjMsgBoxDefault included. I need to check that nothing else relied on that extra component being on ObjMsgBoxDefault.

For edge cases: the history controller must load its save arrays in Init, not in Awake, so a restart on the same data folder brings the bookmarks back. A word must also be removable again. Unticking a bookmark should take it out of the list, and the review stage should then report that it cannot be played. The template cells must not show up as extra rows in either list.

A test should do this: start the game on a fresh data folder, open the word list for a stage and check its cell count, then tick one word's bookmark. It should then restart on the same folder and check three things: the history reports the word under the check-list stage id, the review stage is playable, and the stage holds exactly that word. After that, unticking the word should clear the entry and make the review stage unplayable. A second test should check that the word list shows mastery rates worked out from good and bad counts, that the sort order chosen in the sort modal is saved, and that the order still holds when the list is closed and opened again. The existing message-box flows, such as the shop and sign-in messages, should still show their text through ObjMsgBoxBase.